At the POS till, goods can only be added by typing an exact goods number or barcode. Cashiers who remember only part of a name, code or short pinyin get "No goods found". Partial text should find the goods. One match should be added to the order, and several should be listed for the cashier to pick from.

Today stjCWE3fPoC asks DataCRUD.GetGoodsInfo for an exact match. When that returns null or more than one result, it beeps and sets the "No goods found" error. I'll keep the exact lookup as the first step. When it fails, I'll run a fallback query on GetWarehouseGoods for the login warehouse, matching the text with "like" against GoodsNo, Barcode, Name and JP. With more than one row, I'll bind the result to gcItems, show it, focus it and return without adding a line. With exactly one row, I'll convert it to GoodsInfo and add it as usual. With no rows, the existing beep and error still apply. I'll also record StockQuantity on the order row, in a new StockQty column. That lets the negative-stock check read the stock noted when the line was added instead of looking the goods up again.

A test should cover two things. Typing "香" with two matching goods should add no order line and fill gcItems with two rows. Typing "蕉" should add exactly one line, named "香蕉".